The home plugin's code-behind calls visual-tree helpers (finding a visual parent or child, finding a child by name, collecting all descendants of a type) as if they were extension methods on the controls. Those calls no longer resolve cleanly against the shared helper class the project uses, so this file needs to call the helpers in the form that class supports. Behaviour must stay identical: the same elements are located for the search panel, rename editing, the EPG list open/close borders, keyword focus navigation and the scroll viewer's vertical bar.

Right now this file walks the visual tree through extension-style calls: `MySearch.FindVisualChild<VirtualizingStackPanel>()` for the cached search panel, `editBox.FindVisualParent<ObrinixButton>()` in the rename handlers, `openBorder.FindVisualParent<ObrinixListBoxItem>()` and its close twin, `FindVisualChildByName` for the schedule, play, detail and keyword controls inside a list item, and `GetAllOfChild_T_NodesFromVisualTree<T>()` on the keyword list, the keyword `ListBox` and the `ObrinixScrollViewer`. All of these are meant to come from one helper, `VisualTreeUtilities`, and they have to be reached in a form that helper supports.

The most likely cause is that those helpers are no longer reachable as extension methods from here, either because the class exposes them only as plain statics or because a second set of same-named extensions makes the calls ambiguous. I should confirm which it is in the project. Either way the fix in this file is the same, and nothing else in the project has to change alongside it.

I could add a `using` or a local extension wrapper to keep the old call shape, but that keeps the resolution implicit and makes it easy to get the same trouble again. Calling `VisualTreeUtilities.X<T>(element)` names the helper outright, costs nothing at runtime, and is a purely mechanical rewrite. An extension call compiles to a static call with the receiver as the first argument, so moving the receiver into the argument list keeps each lookup exactly the same, provided the static signatures take the element first and, for `FindVisualChildByName`, the name second. I need to check that order against the helper before I rewrite.

On edge cases, null handling stays where it was. An extension call on a null receiver does not throw at the call site; it passes null into the helper, and the explicit static call does the same. So in `MysearchLostFocus`, where `editBox` comes from an `as` cast and `ssender` and `textshowBox` are found before the combined null check, any null reaches the helper exactly as it did before. That handler also reads `ssender.DataContext` before that check, and the rewrite does not change that ordering. It still needs its own look. The cached `_mySearchPanel` lookup still runs only while the field is null. The scroll-viewer branch still sets `_obrinixScrollViewer` from the sender before collecting its `ScrollBar` descendants.

I need to convert every extension-style use of these helpers in the file, not only the ones I notice first: the search panel getter, both rename handlers, both border handlers, the keyword focus scan, the per-item button lookup plus its keyword button scan, and the scroll-viewer setup. If I miss one, the build stays broken, so after the edit I should search the file for the old call patterns. The generic type arguments stay as they are: `VirtualizingStackPanel`, `ObrinixButton`, `TextBlock`, `ObrinixListBoxItem`, `ListBoxItem`, `Button`, `ScrollBar`.

For tests, the first check is that the plugin compiles. Beyond that, a UI-level test should pin the behaviour that depends on these lookups. Right and Left across a search result should cycle through the keywords, then schedule, play and detail, skipping disabled schedule or play buttons but never detail. Enter while renaming should move focus to the owning button and commit the name on lost focus. The open and close borders should act on the `EPGSearchItem` of their containing list item. The scroll viewer should pick up its vertical bar.